Calling Equals on a Dfn element with null throws a NullReferenceException instead of returning false. Equals should follow the usual .NET contract and report that a Dfn is not equal to null. Code that compares elements against possibly missing values then stops crashing.

Dfn.Equals starts with typeof(Dfn).IsAssignableFrom(obj.GetType()) and then compares the sixteen declared attributes with MyUtils.CheckEqualObjects. When obj is null, obj.GetType() throws before anything else runs. The standard Equals contract says x.Equals(null) returns false. Collections, lookups or user code that pass null can reach this method, so it has to answer instead of throwing.

The smallest fix is a leading null test joined with && ahead of the type check. Short-circuiting means nothing after it runs for null. I keep IsAssignableFrom so subclass instances still match as the comment describes, and I leave the attribute comparisons untouched. Casting with "as" would also work, but it would mean restructuring a long generated-looking expression for no gain. Other element classes in the project probably share this pattern and need a look, though this change covers Dfn only. A test should assert that new Dfn().Equals(null) is false and does not throw, and that two Dfn objects with equal attributes still compare equal.